When hearts run out, the not-enough-currency window for entering a table sends the player to pre-matching every time player info reloads. This happens even if the player still can't afford the table, for example after converting hearts away. Pre-matching should open only when the player's hearts cover the cost of the chosen level's table.

Today `TryMatchingOnCurrencyConvertResult`, which `InitWindow` attaches to the not-enough window with `purchasePlace` set to `Table_Enter`, reacts to player info loading. It does check `Hearts.Value` against `TableConfigs[(int)ChooseLevelModel.ActualLevel].Cost`, but the `if` body is empty. `OpenPreMatchingWindowSignal.Dispatch()` sits after the `if` and runs whatever the check says. So any reload, including one where the player just converted hearts into crystals and now has fewer, pushes them toward matching for a table they cannot pay for.

The fix is to move the dispatch inside the existing `>=` check rather than write a new comparison. The check already reads the right model and config. Equal hearts and cost counts as enough, and I keep that. The comments on `InitWindow` and on the class summary also need to say the dispatch is conditional. A test should set `ActualLevel` to a level, open the hearts window through `NotEnoughCurrencyWindowManager`, and convert all hearts to crystals. It should then assert that no pre-matching fires. After buying a heart back with crystals, it should see the signal fire once hearts reach the cost. The currency window prefab setup probably wants to be shared with the existing conversion test.